Creating a `SessionTab` currently means spelling out every argument, even for the common case of an ordinary closable tab or a fixed tab that cannot be closed. Callers should be able to give just a title and a page when the other options take their usual values. Parameter names should also say what they mean.

Right now the `SessionTab` constructor requires all four arguments: `title`, `page`, `isHome` and a nullable `close` action. A null `close` already means the tab cannot be closed: `CanClose` becomes false and `CloseCommand` wraps an empty action. So callers that want a plain tab still have to write `false, null` explicitly. I make the last two parameters optional, with `pinned = false` and `onClose = null`. The behaviour stays the same. `IsHome` is still set from the flag, and a missing close action still yields a tab that cannot be closed.

I rename the parameters while I'm here. `pinned` says what the flag does for the caller better than `isHome`, and `onClose` reads like the callback it is. Defaulting rather than adding a second overload keeps a single place where `CanClose` and `CloseCommand` are worked out. The property `IsHome` keeps its name, so bindings are untouched. Call sites that pass named arguments `isHome:` or `close:` would break, so those still need a look. A test should pin down the defaults: `new SessionTab(title, page)` gives `CanClose` false and `IsHome` false, and the tooltip equals the title.